Nothing checks what happens when the understand button is pressed for a pet that has no skill series, such as 小灵. The understand window should still open, with no skill selected, and a test should confirm this so regressions in that path get caught.

The pet tests drive the UI through the Pets helper using click and frames commands, then check the resulting screen dump. A neighbouring test already follows the full skill-understanding flow and asserts on a success tips label. That flow probably uses a pet whose skill series is populated. 小灵 has none, so when its understand button opens the window there is no skill to preselect. That path is the likely place for a null or empty lookup to break, and at present nothing covers it.

I am adding one test that selects the first follow cell in the cage, switches to the pet skill tab, and clicks understandBtn on PetSkillInfo, waiting a few frames after each step. I will not assert on skill-specific labels, since no skill is chosen. The test only needs to show that the window actually opened, so it checks that UnderstandPrefab(Clone)/closeBtn appears under the camera path in the screen output.